The command group class gives the new monitor and command pages no way to read its title, find a command's button by name or caption, or get its command and active panels as one structure. It also gives no single object that reports when any of its commands is clicked. Each page has to reach into the group's internals to get these. The group should offer this directly, so pages can subscribe to clicks and drive buttons themselves.

Today the group holds sectionName, arrCommandPanel and arrActivePanel, and each CommandPanel raises CommandPressed. Nothing outside the group can listen to all of them at once. I want a DescriptionPanel to head the group. It carries the group's title as businessName, and it relays every CommandPressed through its own event, with the CommandPanel kept as the sender. I create it lazily on first access and cache it in a field. That way the handlers are attached only once, and a page that never asks for it pays nothing. The catch is that panels added to arrCommandPanel after the first access would not be wired. That probably needs a look where the group gets built.

GetButton matches either the panel's name or its button's Text, and it guards against a null button. It returns null when nothing matches, so callers must check. cmdStruct wraps the two arrays in a single CommandsObjectStructure inside an array, which matches how the monitor code probably consumes several groups. A test should check that clicking a command fires the description panel's event exactly once, even when des is read repeatedly. It should also check that GetButton finds a command both by name and by caption.